There is no test coverage today for two things. One is whether hires and purge progress come back when a save is continued, and stay out of a different save. The other is whether a client marks a biome as purged once the server reports all of its POIs cleared. New scenario tests should pin both down, and they need to reuse the existing player test setup.

In PlayerPatchTests, StartLive sets up a local player alive in a survival game with the mod's options, and PlacePoi puts a POI with sleeper volumes into the world and its prefab list, centred in a given biome. Both are private statics, so only that class can use them. A new scenario test class for the client purge check needs exactly a POI placed in a named biome. Copying PlacePoi would let the two copies drift apart, and the prefab, bounding box and sleeper volume setup is fiddly enough that I would rather keep one version.

So I am making both helpers internal. That is enough for another class in the same test assembly, and it avoids making them public or moving them into a shared helper class, which would mean larger edits to a file that works as it is. Their signatures and bodies stay as they are, so the existing tests don't change. StartLive is opened up as well, probably for later scenarios that need a live player. The new tests should check two things. Hires and discovered or cleared prefabs must survive unloading and reloading the same save name, and must not show up under another name. A server answer saying one of the biome's one POI is cleared must make CheckPurgeProgress set the label to "1/1".